Opening a part whose assembly window is already open should bring that existing window to the front instead of creating a second copy. Two windows for the same part are confusing, and edits made in one look lost in the other. The assembly window also has to keep building and behaving the same now that part IDs are numeric and shopping lists have joined the sync events. Node keys must still be the part ID as text, and renames, colour tags, virtual flags and optional markers must keep updating every open view of a part.

Right now frmAssembly builds its tree from `_Part`. The root node is keyed by `_Part.ID`, carries the part in its Tag, and is filled by `General.FillAssembly`. The form itself never stores which part it shows, except in the private `_Part` field. As I understand it, frmMain.OpenPart decides whether a part already has a window by comparing each child window's Tag with the part. frmShoppingList already sets `Tag = ShoppingList` for the same kind of lookup. An assembly window with an empty Tag is never matched, so OpenPart keeps creating new windows for the same part.

The fix on that side is to set `Tag = _Part` in the load handler. It goes after the early `Me.Close()`/`Exit Sub` bail-out and before `FillAssembly()`. That way a window that closes itself during load never advertises a part. I am putting it in Load rather than the constructor because `_Part` is what Load checks before it gives up. A comment should point at frmMain.OpenPart so nobody clears the Tag later thinking it is unused.

The second problem is the ID type. The root key now needs an explicit `CStr(_Part.ID)`, the same as frmFilteredInventory's `lv.Items.Add(CStr(Assembly.ID), ...)` and frmShoppingLists' `CStr(ShoppingList.ID)`. The comments depend on keys being the ID as text. The root node is told apart from its children by key and Tag, and `SyncAssemblyPartProperty` finds children with `Nodes.Find(AssemblyPart.ID, True)`. That Find call still passes the ID as it is, and the key string must match however the ID is turned into text. I still need to look at how `General.FillAssembly` keys the child nodes, so that the root and the children agree.

Third, the enum references. This class has methods named `SyncPartProperty` and `SyncAssemblyPartProperty`, the same names as the enums. Inside those methods and elsewhere in the form, an unqualified `SyncPartProperty.Name` can bind to the method instead of the enum. I will qualify every use as `Manufacturing.SyncPartProperty` and `Manufacturing.SyncAssemblyPartProperty`. That covers the `Case` labels for Name, ColourTag, IsVirtual, IsOptional, Stock and Quantity, plus the `PartPropertyChange` call in the label-edit handler. frmFilteredInventory already does this, and so do the new shopping-list forms with `Manufacturing.SyncMiscEvent`. I am leaving the parameter type declarations alone. The Stock and Quantity cases stay empty because the `trv.Refresh()` after the Select covers them.

To test this, open a part, then open it again from the inventory. Only one assembly window should exist, and it should be the one activated. If the part is not found, the window should close without being registered. Renaming a part in any window should still rename its nodes here and change the title when the part is the root. Toggling IsOptional should still find the child nodes by key, which confirms the textual keys match.